When the camera's grab handles are torn down, the Grip objects created for them stay registered on the host's grip list even after their GameObjects are destroyed. This leaves dead entries behind. Disposing a handle set should fully unregister its grips from the host so repeated create/dispose cycles stay clean.

Right now the handle-building method creates a HandleSet that collects GameObjects and Grips. Its dispose path sets _disposed and then walks _objects to destroy them. Nothing ever takes the grips back out of the host's _grips collection, even though the grab components they were attached to are available when the set is built. My guess is that stale Grip references pile up on the host and could later be hit by the game's grab code. The fix is to keep the GrabComponents on the set when it is constructed. Then, on dispose and before the objects are destroyed, remove each non-null entry in Grips from Grab.Host._grips.

I'm handling it inside the set rather than in the caller because the set already owns the lifetime of both the grips and the objects, and Dispose is guarded by _disposed so the removal runs only once. Grab or Host may be null, and _grips may be null, so each gets a check. I wrap the removal in a catch-all so a failure there doesn't stop the GameObjects from being destroyed. A test should pin down that after Dispose the host's grip list no longer holds any of the set's grips, that a second Dispose does nothing, and that a set with no Grab still disposes cleanly.